The bar-spacing calculation for the hovered pie slice copies `pieWidth` into a separate `maxWidth` variable and then uses only that copy. The extra name suggests a different bound than the slice value, which confuses readers. Simplify this code while keeping its behaviour exactly the same.

Right now `pieWidth` is read from `AuthoritativePieAllocator.CategorySlices` and assigned straight to `maxWidth`. Between that assignment and the cap check, `maxWidth` is never changed. The cap tests whether `barSpacing * nbars` exceeds a quarter of `maxWidth` and shrinks `barSpacing` if it does. The comment above it already describes the limit as a quarter of the hovered slice's value. So `maxWidth` is just an alias. Its name implies a separate maximum, and that misleads anyone reading the cap.

I'll drop the alias and use `pieWidth` directly in both the comparison and the reassignment. I'll keep the same 0.25 factor and the strict greater-than test. Nothing else reads `maxWidth`, I believe, but I'll search the method before removing it. Behaviour should stay identical, including when `pieWidth` is zero. A test could fix the spacing for a value of 400 with 5 bars, where the cap is 20, and check that smaller values clamp in the same way as before.